The regular-or-fish answer for a player sticks after his statistics change. Clearing the statistics leaves him a regular, and once they are built again he can stay a fish. The answer should follow a player's current base stats, including after an import stops.

Today this helper caches per-player answers (there is also `_aliasCache`, guarded by `_lockObject`), and it declares no constructor. Nothing drops an entry when the statistics behind it change. So whatever was first computed for a player stays, even after a clear or a rebuild. That also covers an answer computed mid-build, while he had no stats.

I want the cache to drop a player's entry when his base stats change, so I subscribe in the constructor to `_repository.AnyStatRecordUpdated` and call `RemoveFromCache(x.Player)`. I could add a separate `StatisticsCleared` handler that empties everything, but the repository's reload now also reports players it no longer holds. That one event therefore covers builds and clears alike, player by player. For the end of an import I subscribe to `ManualImportStopped` and call `OnImportFinished(null)`, which probably drops every answer; that handler still needs a look. This needs `ZenreVex.Import`. The test should pin Bob at 50% VPIP and 50% PFR, judged against 60% VPIP and 20% PFR. He should be a regular, then a fish after clearing, then a regular again after the build.